When the app runs with a non-unit appScale, a sprite's computed bounds come out wrong: the size of each graphics' global bounds is scaled but its position is not. The bounds should have both position and size in the same scaled space, so that layout and hit areas match what is drawn.

Where the display code accumulates global object bounds, a graphics whose bounds have non-zero width or height has only globalObjectBounds_width and globalObjectBounds_height multiplied by appScaleX and appScaleY. The comment there even says the position is used unscaled. The resulting rect therefore mixes spaces: an unscaled origin with a scaled extent. As soon as the scale differs from 1, the edges drift, and merging with children offsets things further. The fix is to multiply globalObjectBounds_x and globalObjectBounds_y by the same factors, inside the same non-zero-size check, and to correct the comment. I prefer this over un-scaling the size, because the scaled size is probably what the rest of the bounds logic already expects.

Zero-size graphics are still skipped, and a zero-size accumulated bounds still counts as unset, so that rule stays as it is. The updateBounds test needs new expectations. The single graphics from (10,20) to (30,60) now gives Rect(20,20,40,40). Judging by those numbers, the test probably runs with an x scale of 2 and a y scale of 1. After the child is added, the merged bounds become Rect(0,0,60,60). That pins down that the origin is scaled and that the union uses the scaled origin.